The test project repeats the same helpers in several test classes: box polygons, the walk into the Necropolis and reflective field setters. The copies have drifted apart in shape and in behaviour. One copy of each should serve every test class, so a fix made in one place applies everywhere.

In LevelTests, Box builds a four-point polygon of any size with a tag and calls BuildEdgesOrdered. ToNecropolis starts a new game, enters the village's first entry and clicks through the tutorial. Both are private statics. Other classes keep their own copies: a full duplicate of Box, a fixed 1 by 2 variant, a hand-built polygon for standing characters, and an inline copy of the Necropolis walk in UntrackedMapScript. Making the LevelTests helpers internal lets those callers use them instead, and nothing else in this file needs to change. The 1 by 2 callers will pass w = 1 and h = 2. The standing character will pass x − 0.75, width 1.5, height 3, and an empty tag where it set none before.

I am keeping the helpers where they are rather than creating a new shared helper class, which keeps the move small. I will check that the inlined walk matches ToNecropolis, which probably also waits for the tutorial's message box before pressing Enter until gameplay starts. The existing tests that use these helpers are the check: their assertions should still pass unchanged.